The ESC command class is hard to read, and that makes bugs in it easy to miss. The device-access field is misspelled ("Acess"), and so is the relative-print-position header ("reletive"). The raster bitmap routine uses names like n, n4, m2, n5 and _m, which hide what the band and pixel arithmetic does. A few casts on constants add noise without purpose. I want the class tidied so each name says what it holds. Every method must send exactly the same bytes to the printer and return exactly the same results as it does today.

The class keeps an IDeviceAccess in a field named _deviceAcess. esc_write_bytes and esc_read both guard on it being non-null and opened before they write or read. The misspelling is harmless at runtime, but it is jarring and hard to search for. The same goes for reletive_print_position, the two-byte header that esc_relative_print_position prefixes before the clamped nL and nH values. I want to rename both to their proper spellings. Neither declaration has an access modifier, so both are private. Syvora_esc is a partial class, though, so before renaming I need to search the other parts of the class for any use of the old names. Any use there has to be renamed in the same step or the build breaks.

The real readability problem is esc_bitmap_mode. It picks 24 or 8 dots per band from the mode and computes the band count by rounding up. It packs each black pixel into picArray with the expression y / dots * bandLen + x * dots / 8 + y % dots / 8, setting bit 128 >> y % 8. Then it sends a line-spacing-zero command and writes one ESC * header per band, followed by the band bytes and CR LF. Today the band count is n, which looks as if it could be confused with the mode m. The pixel loops use n4 and m2 for row and column, and the band loop uses n5. The per-band buffer is _m, which reads like a field. The existing comments already talk about rows, bands and columns, so I'll match the names to them: y, x, bands, band and bandBytes. arrayLen is used only once, so I'll fold it into the array allocation.

I'm deliberately not restructuring the packing, even though the one-line index expression invites it. Pulling it into a helper or splitting it into separate band, column and byte offsets would be a logic change hidden inside a rename. The existing comment examples are row 10 setting bit 0x20 of band 1, a height of 20 giving 3 bands, and a width of 300 being sent as 44, 1. Those examples describe the current arithmetic exactly, and I want them to stay true without re-deriving anything. The formula keeps the same operators and order. Only the identifiers change.

The casts are simpler. In pictureTop, (byte)0 sits inside a byte array initializer, and in the code page method value = (byte)50 assigns a constant that fits in a byte. C# converts constant ints in range to byte implicitly, so dropping both casts leaves the emitted bytes unchanged. The casts on non-constant n have to stay, because those values are not compile-time constants. In the helper that appends a bool, the temporary flagByte can be inlined into the call to AppendBytes. The same overload still gets chosen, because BoolToByte already returns the byte.

As for edge cases, esc_read still returns false when the device is missing or closed, or when the read returns zero or fewer bytes. It still copies only count bytes and leaves the rest of the caller's buffer alone. Bitmaps whose height is not a multiple of the band height still get zero padding in the last band. That comes from the same rounding and the same zero-initialised array.

A test should pin the exact byte stream rather than the code's shape. Using a fake IDeviceAccess that records writes, I'd render small bitmaps in an 8-dot mode and a 24-dot mode. The cases should include a height of 20 and a width of 300, and the test checks the line-spacing command, each header's width bytes, the packed bits and the CR LF terminators. I'd add checks that esc_relative_print_position clamps out-of-range values to 0 and 255, that selecting code page 50 still sends 50, and that write and read both fail when no device is set.